Calling Stop on the custom application workflow runner does not reliably halt a running workflow. Stop empties the pending queue and cleans up the executors of running tasks. But the run loop keeps going while anything is still running, and a product task that finishes afterwards queues its successors or re-queues the last user-input task. The workflow then comes back to life after the user asked it to stop. The user-input executor cache is also read from Stop while the run side may be adding to it. Once Stop is called, the workflow should stay stopped. A later Start should run normally again.

Right now Start seeds `_pendingTasks` with every task that has no inputs. The run loop continues as long as `_pendingTasks` or `_runningTasks` has anything in it. Stop drains `_pendingTasks` one item at a time and then, for each entry in `_runningTasks`, looks up a `UserInputTaskExecutor` in `_taskExecutors` and calls CleanUp on it. Nothing records that a stop was requested. When a product task completes, the completion handler removes it from `_runningTasks`. If its state is Completed it enqueues the task's outputs, and otherwise it re-enqueues `_lastUITask` when there is one. A task that is still running when Stop is called therefore refills the queue as soon as it finishes, and the loop picks the new work up. A blocking task also holds the loop open until BlockingTaskCompleted.

What is missing is one piece of state that every path can check. I'll add a volatile boolean. Stop sets it first, before draining, so that anything finishing during the drain already sees it. Start clears it, which keeps a stopped runner restartable. The loop condition needs to include it so the loop exits even while `_runningTasks` still has entries. Both enqueue branches in the completion handler also need to check it. That covers the success path and the re-queue of `_lastUITask`. I considered only clearing `_runningTasks` in Stop. That would not stop a completion callback that is already in flight from enqueuing work, and the loop would also lose track of work that is actually still executing. A flag is the smaller, clearer change. I'll keep volatile and skip a lock around the flag, because it is written once per Stop or Start and only read elsewhere.

`_taskExecutors` is a plain dictionary. The run side does TryGetValue and then Add, while Stop reads it from another thread. I'll lock on the dictionary for both the get-or-add in the user-input branch and the lookup in Stop. Any other place that touches `_taskExecutors` probably needs the same lock, and I still need to check that. The race remains that Stop's flag is set but a task is dequeued just before the loop rechecks the flag. That task may still start. I accept that and do not try to guarantee it won't.

Tests should pin down three things. First, after Stop, a running product task that completes, whether successfully or with a failure, enqueues nothing and the loop exits. Second, Start after Stop seeds the initial tasks and runs the workflow again. Third, concurrent Stop calls while user-input tasks are being dispatched do not throw from dictionary access.